Passwords are currently stored as a plain md5 of the text, so two users who pick the same password end up with identical stored values. Each user's stored password should be salted and differ, while logging in with the right password keeps working.

Today `UpdatePassWord` writes `md5(@p1)` into `users.userpwd`, and `CheckUser` counts rows where `userpwd = md5(@p1)`. The hash depends only on the password text, so equal passwords give equal stored strings. I want the database to generate a per-row salt. Using `crypt(@p1, gen_salt('bf'))` on write does this. Verifying with `crypt(@p1, userpwd)` reuses the salt embedded in the stored value, so I need no separate salt column and no change to the C# signatures. This depends on pgcrypto being installed, which probably needs a setup or migration step that I still have to check.

Existing md5 rows will no longer verify, including the seeded admin that the existing `CheckUser` test relies on. Those rows need converting elsewhere. The test helper `TestData.NewUser` must also insert with `crypt`/`gen_salt` instead of `md5('pwd')`. The new test gives two fresh users the same password. It asserts their stored `userpwd` values differ and that `CheckUser` still returns 1 for each.